The wire-format test file has a test that only restates the struct layout comments. It checks each energy 2025 struct's marshalled size and a few field offsets against hard-coded numbers, from energy_angle_report through hp_change_detail_val. It does not exercise encoding or decoding. Any deliberate layout change breaks it, so it adds upkeep without guarding behaviour. The same kind of size-listing test is being dropped from the S0 manager tests. Please remove this layout check so the file covers only real round-trip behaviour, and keep the file compiling cleanly without leftover imports.

Right now the test class holds round-trip tests that build messages and assert decoded fields, like buff_max_time, buff_left_time and buff_msg_params. It also holds one fact, Energy2025StructsHaveTheSizesAndOffsetsTheirCommentsState. That fact calls Marshal.SizeOf and Marshal.OffsetOf on about fifteen structs and compares the results with literal numbers. Examples are 44 for energy_state_upload_t, with a list of eight field offsets, and 52 for hp_change_detail_val, with byoverspeed at 12. These numbers are copied from the struct comments, so the test only proves the comments and the declarations agree.

This check pins layouts rather than behaviour, and that is the problem. If a struct gains or reorders a field on purpose, the test fails even though every real serialisation path still works. Someone then has to edit the magic numbers to match, and that catches nothing. The same pattern lives in the manager tests as MarshaledS0StructsHaveTheSizesTheirCommentsState, which is being dropped too. I want this file to be consistent with that and to keep only tests that send or parse bytes. I could rewrite the check as a loop over a table, the way the S0 version does. But that keeps the same brittleness in a different shape, so deleting it is the better call.

Once the fact is gone, nothing in this file uses System.Runtime.InteropServices any more. Marshal was its only consumer, so I drop that using along with it. System.Linq stays. The deleted test used Select, but other tests in the file probably use LINQ as well, so I keep the import and let the compiler flag it if it turns out to be unused. The closing brace of the buff round-trip test that sits before the deleted fact has to stay balanced. The next [Fact] must follow straight after it.

No new test replaces this one. The round-trip tests that stay are what pin the wire format, because they check the decoded values rather than the sizes of the in-memory structs. After the change, the suite should build, and the remaining ProtoWireTests facts should pass unchanged. No test should reference the energy struct sizes or offsets directly.